When the HeartyAi settings file has a "PanelFolder" line with a short value (one or two characters after the tab), that value is ignored and the default "パネルデータ" folder is used. Any non-empty value after the key should be honoured, so users with short folder names get their configured folder.

The reader opens the settings file in code page 932 and looks for a line starting with "PanelFolder\t", which is 12 characters. It then takes Substring(12) only when data.Length > 14. So a value of one or two characters is skipped, and the default "パネルデータ" stays. The threshold is off by two: it should match the key's length. Comparing against 12 means any line with at least one character after the tab yields a value. A line that is exactly the key gives Length 12 and still falls back to the default, which is what we want.

The doc comment states the 14 threshold, so it has to say 12 as well. Everything else stays the same: first match wins, errors keep the default, and the result sits under the data folder. A test should pin a one-character value being used, a bare key giving the default, and a longer value still working.